The main feed page no longer builds against the current shared code. Its refresh of the header's main-feed elements and its recording of horizontal scrolls in the calendar/tile strip rely on members that have changed. The page should compile again and keep the same behaviour: header elements still refresh (optionally resetting scroll) and scroll events are still recorded. Stale imports should go too.

When the header needs refreshing, the fragment casts FlexiblePageDataSource.Header to MainFeedHeaderFragment and calls UpdateMainFeedElements(resetScrollPosition) on its HeaderView. HeaderView is probably now typed as a more general header view, so that method no longer resolves. I will cast it with "as MainFeedHeaderView" and keep the null-conditional chain. If the header is some other kind of view, the call then does nothing, which matches how the code already treats a null header or null view. A hard cast would throw instead, and adding UpdateMainFeedElements to the base view would leak main-feed logic into every header. So the soft cast is the better choice.

The OnIndexDidChange callback passes x.tileConfigType to RecordCaldeTraHorizontalScroll. The item type probably exposes Identifier now, so I will pass that. It is worth checking that RecordCaldeTraHorizontalScroll expects the same kind of value, so analytics keys stay the same. The Ump using is no longer needed and can go. Tests should cover two things: the header refresh still reaches a MainFeedHeaderView, and a scroll records the item's Identifier.